On the baby customer screen, when loading or refreshing the data fails, the wait form closes and nothing else happens, so the user sees an empty or stale grid and no clue why. The failure reason should be shown to the user so problems can be noticed and reported.

Two handlers in this form wrap their work in a try block that closes the WaitForm and sets it to null. One calls bind() and then adjusts btnExport. The other is a refresh-style handler that only calls bind(). Both end in a bare catch that does the same cleanup and nothing more. So any exception from bind(), such as a data access or binding error, is silently swallowed. Cleanup must still run first, or the wait form would stay on screen over the message.

I keep the same catch-all scope and cleanup order and only capture the exception to show ex.Message through MessageBoxCustom, which the project probably already uses for user messages. Narrowing the catch to specific exception types would let other errors crash the form, which is a bigger behaviour change than wanted. Logging alone would not tell the user anything. One edge case still needs a look: if the exception is thrown by WaitForm.CloseForm itself, then wf is not null yet and the catch calls CloseForm again, which may throw again. That behaviour is the same as today. A test should make bind() throw and check that the wait form closes and the message text appears.